The project version check behaves the same for every caller, but some operations now need it to behave differently. Saving voice lines and saving project settings should keep their current optimistic-concurrency behaviour, so a stale edit from another session is still rejected.

SaveVoiceLines reads a SaveVoiceLinesModel and resolves the project through RequireProject. It then calls RequireUnlocked and CheckVersion(project, input.Version) before it touches the lines. SavePackage, which is being renamed to SaveProject and wrapped in Run, makes the same call. CheckVersion is gaining a boolean third parameter so that other callers can choose a different mode. The exact meaning of that flag lives in CheckVersion's new definition, which I still need to confirm. Because it has no default value, every call site must now state its intent, and a compile error points to any call I miss.

For these two saves I pass false, which should keep the behaviour they have today. I prefer an explicit argument to a default value, so that no caller picks up a mode by accident. I should grep for the remaining CheckVersion calls and decide each one on purpose. A test should confirm that saving voice lines with a stale version still fails with the version error and changes nothing. A second test should confirm that a matching version still saves, including an empty Lines list, which clears all lines.